The mail and contact lists cannot show which items are deleted. The list views should draw deleted items in red, so each list's table needs to carry a per-row deleted marker. That marker must stay hidden from the grid columns. Rows that say nothing about deletion should count as not deleted.

GetDataTable builds the empty table for a view's list. For contacts it has the fourteen columns that ViewManager.AssignRowToContactDT fills, and for every other view the eleven mail columns that AssignRowToMailDT fills. In both cases it ends with the Tag and Type columns. Nothing in the table says whether a row is deleted, so a list view has nothing to read to colour deleted items red. I am adding a boolean column, m_IsDeleted, after Type and setting DefaultValue to false. That way rows from the existing fill methods, which probably never set it, still read as not deleted and never come back DBNull. I am adding it here, not in each fill method, so both contacts and mails get it from one place.

GetColumnsTable copies grid columns from this table and already hides Tag and Type. It has to hide the new column too, or it would appear as a checkbox column. The summary comment on GetDataTable should say that both layouts end with the flag. A test should check that a new row has m_IsDeleted false and that the column is hidden in the grid.